In the VAT exemption detail grid, choosing an exemption nature code in the code-and-name window does not fill the row when the window returns only "code|name". The relief dialog accepts that answer. Exemption picks should be accepted the same way, so users can fill these rows.

After the window closes, the handler splits ReturnValue on '|' and only writes the code into column "1" when there are more than two parts. A normal "code|name" answer fails that test. The old comment says such an answer clears the row instead. The relief dialog accepts two or more parts, so the two dialogs disagree over the same kind of return value. The cause is just the bound, so I am changing the check to two or more parts rather than changing the window or padding its output.

Now the old comment's point matters: the inner length check no longer always holds. I need to confirm that the code building strJMXZDMMC_CCBL handles exactly two parts and carries any extra part into column 2 as "name|extra". An empty or cancelled return, which yields fewer than two parts, should still skip the write. Tests should cover a two-part answer, a three-part answer, and a cancel.